The exit command in the main window's menu has no test. Choosing Exit should save the current settings, such as the baud rate, and close both the main window and the page it holds. An existing test also leaves the shared configuration values changed, which can upset other tests.

The shell tests share the InitValue array and the Main form. OperatePasswordSetsThePower writes test values into InitValue(4), (5) and (6) and never puts them back. Any later test that reads the configuration, or saves it, inherits "t1", "t2" and "eng". So before that test changes anything I take a copy with Clone. At the end I copy it back in place with CopyTo, rather than assigning a new array. That way anything still holding the original reference sees the restored values.

For the new exit test, I grab Main.fr first, because once the form is disposed it may be unreachable. I set InitValue(3) to "19200" and click ExitToolStripMenuItem. Then I check that both Main and the page are disposed, and that My.Settings.Bit now holds "19200". That proves exit writes the settings. Afterwards I set the value back to "9600" and call SaveConfig, so the saved settings are not left changed. Disposing Main probably affects tests that run after it, which still needs a look.